When Tyr's stone is built, weapon and shield prefabs that are a bit unusual break it. A sword whose prefab carries a grip point can end up leaning with the grip at the top, and a shield with no mesh can make the build fail with "Could not build". Tyr's stone should build cleanly either way, with the sword standing grip-down at the foot.

The placement code for a leaning item reads the item's own bounds and picks the shortest and longest axes. It then takes the third as 3 - shortest - longest. With no mesh, all three sizes are alike, so shortest and longest probably come out as the same index. The third index is then no real axis, and that is likely where the build falls over. I would rather treat y as the long way when longest equals shortest than bail out, so a meshless shield still gets a sane pose. The grip check is also the wrong way round: it flips up when grasp[longest] is below zero. The flip should happen when the grasp lies above, so the grip ends at the foot. Separately, the rock scaling measures bounds after the random turn. But the scale runs along the rock's own axes, so it should measure in its own space. I'm fixing that alongside.

The test should mutate live prefabs. It adds an "attach" child to SwordBronze and clears ShieldWood's mesh. Then it reruns StoneBuilder.RegisterLocations and asserts that no "Could not build" is logged. It finds the new SSoV_Tyr and checks that the sword's grip sits below 0.6 along its own y. A finally block must restore both prefabs and destroy the extra container children, so later tests see clean state.